Sales invoices from books that sell coupons ignore coupons entirely. Saving such an invoice never asks for the numbers of the coupons it sold. An invoice whose coupons were already handed out can still be edited or deleted, and deleting an invoice leaves its coupons behind. Invoices and the coupon records need to stay consistent so disbursements always trace back to a live invoice.

Today the edit path checks the user permission (UserCmdMsg "13", 3) and Einvoice.EnableEdit before the admin check. The delete path checks UserCmdMsg "13", 4, then marks the document deleted with setDocDeleted and sends the sales numbers and entry details to the recycle bin. After saving, the form shows the loading dialog and then offers printing if owner column 14 is true and the invoice is posted. Nothing touches coupons, so the coupon records drift away from the invoices. I'll put the coupon logic in a small partial of frmSalesVoucher so this form only gains calls. One helper asks the coupon class (cpn.ChkCoponIsDeleverd on txtDoc.Text) whether anything was disbursed, shows a red frmOK message if so, and returns true so the caller stops.

I call that guard in both edit and delete right after the permission checks and before the admin branch, so it binds every user. In the delete branch I add cpn.DeleteCoponUpdate after setDocDeleted. It keys on txtLastIntID while the check keys on txtDoc. That is probably intended, but it still needs a look. After the loading dialog on save, and before the print offer, I open frmSaleCopon, but only when chkCopon is checked and txtLastIntID is not empty. An invoice with no coupon items closes that form at once. Tests should pin down four cases: a disbursed invoice refuses both edit and delete, a delete clears its coupons, saving with chkCopon opens the coupon dialog, and saving without it does not.